Many places in the game scripts build an empty List just to throw it away. They create a new list of ProductionInfo or a similar type, then at once point the variable at the list stored in the GameManager dictionaries. Each time this costs an allocation and more garbage, in coroutines that loop. I want that waste gone with no change in behaviour.

In WalkHumanAction the coroutine creates a new List<ProductionInfo>, then at once reassigns tempProduction to GameManager.Instance.productionDic[1]. Later it makes another new list before switching to productionDic[2], and the strike check does the same with productionDic[3]. The new lists are never read. The variable only ever refers to the dictionary's own list, so each loop pass just leaves two empty lists for the garbage collector. The fix is to declare the variable from the dictionary lookup directly, and for the later reuse to assign without building anything first. Cloning the list would be the wrong fix, because the code only reads values and no copy was ever made.

Nothing else changes. Indexing by productionLevelList still reads the same entries, and a missing key throws exactly as before. The same pattern sits in the manager, slot, drone, research and dia/ruby scripts, so I clear it in all of them. A test only needs to show that timers and values read from the dictionaries are unchanged.